On Mono, New Project builds its folder and file path by gluing the parts together with a backslash. On Linux this does not give a nested project folder and file. Load then fails to recognise a project made with New as already open. Project paths should use the platform's separator so New Project works and matches Load.

AddNewProject builds parentFolderPath as directory, a backslash, then the name. It builds filePath the same way from that folder and the name again, so the project sits in a folder of its own name. Under Mono on Linux a backslash is an ordinary filename character, so the result is not a folder inside the chosen directory. It is one odd name. MainFormV2's Load and Save As also join directory and name with a backslash, and Load compares paths as exact strings against ProjectFilePath. So every place has to build paths the same way. I'm switching AddNewProject, and the Load and Save As joins in MainFormV2, to Path.Combine. Replacing the backslash with a forward slash would just break Windows.

A related issue: Mono saves the untouched DefaultFilePath setting as empty, and MainFormV2 then falls back to a hard-coded Windows drive path. It should take the setting's own default value instead. Tests should pin down two things. First, with the projects folder saved empty, New Project creates the .nex and .ndb files in the fallback folder. Second, loading p.nex after creating it with New finds the existing MDI child rather than opening a second window.